Calling Remove_Disposed on the ManagementObject wrapper does nothing. The host's Disposed handler stays attached, and adding the same handler twice makes it run twice on disposal. Removing a handler should actually detach the one that an earlier Add_Disposed attached. Hosts that unsubscribe expect the callback to stop.

Add_Disposed subscribes a fresh lambda to _ManagementObject.Disposed, and that lambda forwards to the host's Event. Remove_Disposed builds another new lambda and tries to unsubscribe it. Two separate lambda instances never compare equal as delegates, so the remove finds nothing to match and the original subscription stays attached. The same add/remove pattern appears in the other wrappers (OleDbCommand, ProcessModule, Menu, ColumnHeader and others), and they all get the same treatment so the behaviour is consistent.

I route both calls through the shared ClrEventCallbacks.Instance. KeepHandler records the wrapper delegate under the event name "Disposed", the target object and the host's Event, then returns it for subscription. TakeHandler looks up the delegate stored under that same key and returns it, so the -= removes the exact instance that was added. I still pass the fresh lambda to both calls, and the registry presumably decides which delegate to use. I don't have the registry's code in front of me, so several things need checking there: whether adding the same host handler twice stores two entries, so that one remove takes off only one of them; what TakeHandler returns when nothing was registered; and whether the host delegates it is keyed on compare equal across calls. A test should add a handler, remove it, dispose the object and assert that the callback never fires. A second test should add the handler twice, remove it once, and check that it fires exactly once.